When a device has a cyclic-command service whose supported commands include no "Start" or "Stop" entry, calling start or stop on it throws instead of failing quietly. These calls should return false in that case, as they already do when no cyclic service exists. Callers should not have to catch exceptions.

Right now, start and stop find the first service that supports SOLNOTECJson.cCyclicCommand. They then pick the first supported command whose name contains "Start" or "Stop", ignoring case, using First. If the service lists no matching command, First throws InvalidOperationException and the caller gets an exception rather than a bool. Using FirstOrDefault instead passes null into command(device, service, ...). That keeps the existing flow and avoids a separate guard in each method. Adding an explicit null check before calling command would also work, but that duplicates whatever validation command already does. I still need to confirm that command returns false for a null command name without sending anything. If it doesn't, I'll add a check there, not here.

The test should take a washer whose cyclic service has its supportedCommands reduced to just "cyclicCommand". It should assert that both start and stop return false, and that the post-data count stays at 4, so nothing is sent.